The event-to-command parameter hands the event's sender and raw event arguments into the view model. That ties view models to view objects and WPF event types. Commands should receive only the parameter given in the view, while keeping the sender and args types as markers.

Right now EventCommandParameter carries three things: the TSender sender, the TArgs args and the view-supplied Parameter. The trigger action's Invoke builds it with AssociatedObject as the sender, the incoming parameter cast to RoutedEventArgs, and CommandParameter. It then executes the command with AssociatedObject as a second argument. So any command handler can reach straight into UI elements and event data. That is the coupling I want gone. I'll cut the constructor down to the parameter alone and drop the Sender and Args properties.

I'm keeping the generic type parameters rather than flattening the class. Handlers can still tell which event kind runs them, and the type name at call sites stays the same. Whether any command reads Sender or Args still needs a look, because that code will stop compiling. The Execute call still passes AssociatedObject as its second argument, and I leave that alone. A test should check that the command gets an EventCommandParameter whose Parameter equals CommandParameter, including when it is null.